On the main window, once the order filter has status checks set, doing anything that rebinds the filter lists unchecks those statuses in the panel, even though the filter itself still holds them. This happens after editing types, after editing statuses, and after resetting the cache. The panel should keep showing the filter's choices after a rebind. Toggling a status by mouse should also behave the same on .NET and Mono.

Today the handlers for the types menu, the statuses menu and the cache reset call LoadData, which rebinds the device types and statuses in the filter panel. Binding a new DataSource clears the checks on the CheckedListBox, but OrdersFilter keeps its status IDs, so the panel and the filter disagree. I'll call LoadFilter(OrdersFilter.GetFilter()) after each LoadData so the current filter's choices are applied to the freshly bound lists. LoadFilter probably also refreshes the orders, and I still need to check that running it right after LoadData doesn't refetch twice in a way that matters.

The mouse-click handler has a second problem. It decides between RemoveStatusId and adding the ID by reading GetItemChecked(index). Whether the check mark has already flipped by that point depends on the runtime: on .NET it has, on Mono not yet. So I'll base the decision on OrdersFilter.GetFilter().StatusIds.Contains(cbItem.Id), which is the real state and works on both. The test checks one status, waits until the grid shows the single matching order, then resets the cache. It should require both that the statuses list got a new DataSource and that the same item is checked again.